When an event in the script queue runs a script function that adds more events, such as a dialog's StartD or a helper's executor, those events end up at the back of the queue. Anything already waiting runs first, so scripted sequences play out of order. The cursor also hides as soon as any blocking event is at the front, so it flickers on short actions. Events added by a running event should play next, in the order they were added. The cursor should hide only when a script runs longer than the cursor time.

Today UpdateScriptManager drains the queue in a loop. A non-blocking event is removed and sent, and the loop goes straight on to the next event in the same frame. A blocking event is sent once and then breaks the loop. A while-function is sent through sendImmediate with _immediate set. The _released counter tells whether the front was released during the send. Every event that is not sent at once is appended to the end of the five parallel lists. So when a sent event calls into a script function that queues its own Walk, Say and so on, those land behind whatever was queued already. The nested function does not go on at once, and the sequence reads out of order. _cursorTimerEnabled is set whenever the front event is blocking, which hides the cursor even for a one-frame action.

I plan to have the queue remember an insertion point while an event is being dispatched. In add, if that point is set, the event is inserted there and the point moves forward, so several added events keep their order. It is clamped to the queue length. A non-blocking event is removed before it is sent, so its children start at index 0. A blocking event stays at the front while it runs, so its children start at index 1 and run once it releases. After the send the point goes back to -1, which means "append". I see two other ways the code suggests. One is a separate nested queue per event, which IOManager would then have to save. The other is to keep appending and reorder afterwards. Both are heavier, and the parallel lists already support Insert.

With children inserted at the front, the same-frame loop would also run them in that frame, chaining through arbitrary depth in one Update. I plan to work off one event per frame in a step method. That also removes the need for _released. The missing-actor case becomes simpler: if send finds no actor for a blocking event, nothing can have released it, so I remove the front directly. One subtlety is that stopBlocking may be called synchronously during a blocking send. removeFront then shifts the queue, so it has to decrement the insertion point when that point is above 0. Otherwise the children would be placed one slot too late.

The per-frame flag keeps its behaviour: events added from a while-function or from repeatedly_execute_always are sent at once, and blocking ones are rejected with an error. I rename it _insideWhileFunction and make it public, with a doc comment, because other code probably needs to ask whether it is running in a per-frame context. Any reader of the old private name has to be checked. sendImmediate stays as the way to send while that flag is set, and dispatch becomes the path that sets the insertion point.

For the cursor, I plan to count frames on MainScript._cursorTimer while the queue is non-empty and reset it when the queue is empty. _cursorTimerEnabled turns on once the count reaches _cursorTimerCount. That ties hiding to how long a script runs, not to whether the front is blocking. Cursor still reads _cursorTimerEnabled, and the count field on MainScript needs a look to confirm it means the intended time.

A test should pin down several things. Events queued by a dispatched non-blocking event run before older queued events, and in the order they were added. Those queued by a blocking event run right after it releases. Exactly one event is worked per frame. A blocking event that calls stopBlocking during its own send still gets its children placed correctly. A blocking event with no actor is dropped. Adds from a while-function are still immediate. The cursor hides only after _cursorTimerCount frames of a non-empty queue and shows again when it empties.